On the delegation administration page, some user-supplied values reach the page unencoded. Process names and participant names in the delegation list, the timezone shown next to the selected user in the edit form, and the input name in the user-selection script can all alter the markup or script around them. A name containing an ampersand or angle bracket displays wrongly or breaks the page. Also, any logged-in user, not only administrators, can trigger saving a delegation. Every such value should show as literal text, and only administrators should be able to save.

The delegation list builds its rows by writing HTML strings through pageController.Write. The code is inconsistent. The process name is passed through Server.HtmlEncode for the link's title attribute but written raw as the link text. The participant name is encoded for its title but written raw after StringsHelper.Ellipses. The full-name cell, just below, already encodes the ellipsized value. That cell is the pattern I follow: encode every visible occurrence, not only the attribute.

For the participant name I encode the output of Ellipses rather than ellipsizing an encoded string. If I truncated after encoding, the 70-character cut could land inside an entity like "&amp;" and leave a broken fragment. The length would also count entity characters instead of what the user sees. Encoding last keeps the truncation on readable text, and the full-name cell already does it this way.

In the edit form, when more than one user applies (iNbuser > 1), the span shows the user's name followed by the timezone in parentheses. The name is encoded and strTimezone is not. Timezone values are probably well-formed, but they come from stored data, so I encode them too. The branch for a single user shows only the encoded name and does not change.

The user-selection script is a different case because the value sits inside JavaScript, not HTML. The form lookup already uses Encoder.JavaScriptEncode with the second argument false, which I take to mean no surrounding quotes are added. The input name, however, is HtmlEncoded and then used as a bare property after a dot. HTML encoding is the wrong kind for a script context, and dot access also fails for any name that is not a valid identifier. I change it to bracket access with a quoted string, escaped the same way as strFormName. That keeps one encoding approach for both values and works for any input name. The quotes have to be written around the encoded value by hand, since the false flag leaves them out.

Save currently reads ID_DELEGATE and the other parameters straight away, with no check on who is calling. I add an early check on CurrentUserIdentity.IsAdministrator. When it is false, Save writes an error with the ErrorTitleSecurity and ErrorDescriptionUnauthorizedAccess labels and returns before reading any parameters or saving anything. I expect the page's display entry points already use those labels in the same way, but that still needs a look. Whatever the listing shows, the action itself has to enforce the rule. No other file needs to change, as long as those two labels exist in the resources, and I will confirm that.

Tests should check that a process name and a participant name containing "<", ">" and "&" appear as literal text in the list. A participant name longer than 70 characters with an ampersand near the cut should truncate cleanly. A timezone containing markup should be encoded in the multi-user edit view. An input name containing an apostrophe or a non-identifier character should produce a working script that still sets the value. Finally, a non-administrator calling Save should get the unauthorized error with no data written, while an administrator's save still succeeds.